Initialising the shared test database for the IndustrialAcc tests quietly alters the target database's schema. Before the tests run, it creates stub tables and adds columns for many back-office objects: stores, goods, customers, sale requests, inventory documents, cost centres and others. It swallows every SQL error while doing so. The tests should instead run against the database exactly as configured. A missing table or column must surface as a real failure, not be papered over, and running the tests must never leave new tables or columns behind in a shared or production-like database.

The lazily built `Db` value does three things today. It decrypts the `SQLCON` connection string with `DorsanexConnectionManager.Decript`. It then opens a connection and walks a list of table descriptors written in a compact "name: column type, …" form. A small dictionary maps the type letters G, S, N, I, I+ and B to SQL types. For each entry it issues a `CREATE TABLE` with the first column and then one `ALTER TABLE … ADD` per remaining column, wrapping every statement in a try/catch that discards any `SqlException`. Only after that does it call `new DORSANEX.IndustrialAcc.FixTables(cs).SetNewDataChange()` and return the connection string.

That schema step causes the problem. Any database the tests point at gets stub versions of `tblKala`, `tblInv`, `SanadKala`, `ProductionOrder`, `TakmilDetail` with its 26 generic columns, and the rest of the list. Views such as `View_SaleRequestMaster` and `View_CenterProjects` are created as plain tables when they do not already exist. Because every error is swallowed, a real mismatch goes unnoticed: a wrong type on an existing column, a name clash, or a permission problem. The production procedures then run against empty placeholder tables, and a test can pass while proving nothing about the real back office. It also means running the suite permanently changes whatever database the connection string names.

I am removing the block entirely rather than tightening it. Making the creation conditional, or stopping the swallowing of exceptions, would still leave the fixture owning a hand-maintained copy of another subsystem's schema. That copy drifts as the real tables change, and the column lists would need updating in two places. The tests are meant to exercise the procedures against a database that already has the back-office objects. So the right contract is that the configured database is complete, and the fixture does not touch its structure. `FixTables.SetNewDataChange()` stays as the only preparation step, and it still runs after the connection string is decrypted.

There are consequences to handle. A test database that relied on the stubs now fails wherever a procedure touches a missing table or column. That is the intended, visible signal, and it means the test environment has to be provisioned with the real back-office schema. Stub tables created by earlier runs are left in place, because nothing here drops them. Any database that received empty `View_…` tables or placeholder `C0001`-style columns probably needs a manual check and cleanup. I also need to look at whether this file still uses `System.Linq` and `System.Collections.Generic` elsewhere, since `Enumerable`, `Select`, `Concat`, `Skip` and `Dictionary` were used in this block. Unused imports would be harmless but worth trimming. The same applies to `SqlConnection` and `SqlCommand` and their using directive.

I should also check whether `FixTables.SetNewDataChange()` itself expects any of these tables to exist. If it does, it may now report an error that was previously hidden. That would be a real dependency for the environment to meet, not something to reintroduce in the fixture.

A test should pin down that reading `Db.Value` leaves the schema unchanged. Capture the list of tables and columns from the catalogue views before and after the first access, and assert they are identical. The test should also confirm that the value returned is still the decrypted connection string. Against a database missing one of the back-office tables, a procedure-level test should fail with the SQL error rather than succeed on an empty stub.